The default front-lift (nitro bar) colors render wrong because their green components are written on a 0..255 scale while Unity's Color expects 0..1. The bar should show the intended green out of the box, without anyone needing to fix the values in the inspector.

Right now frontLiftFullColor, frontLiftHalfColor and frontLiftEmptyColor are each built with new Color(72f, 157f, 36f). Unity's Color takes floats in the 0..1 range, so those components sit far above 1. The doc comment even admits the mismatch. The bar probably ends up near white instead of the intended green, or at least nothing like it. The fix is to divide each component by 255f. I could switch to Color32(72, 157, 36, 255) instead, but the fields are typed Color and the default is a field initializer, so keeping Color and dividing is the smallest change. Alpha stays at its default of 1.

The three values still match each other, so the bar keeps one color unless the inspector overrides it, and the comment should drop the sentence about the scale. One catch is that serialized scenes or prefabs may already store the old out-of-range values. Those would need a look, because a field initializer doesn't replace saved data. A test should check that each default component falls within 0..1 and equals 72/255, 157/255 and 36/255.